Reading an RSS channel's skip days throws a FormatException. RSS stores each day as a name such as "Monday", but the indexer only accepts numbers. Reading a day should give its DayOfWeek number for names. A day already stored as a number should still read as that number.

The getter on the skip-days collection selects the "day" children of SkipDaysNode and runs int.Parse on the chosen node's InnerText. RSS writes the days as names, so any real feed with skip days makes the read throw. I want names to come back as their DayOfWeek value. Enum.Parse on typeof(DayOfWeek), ignoring case, handles that, and because Enum.Parse also accepts a numeric string, a stored "3" still reads as 3. That saves a separate numeric branch.

A numeric string outside 0–6 would probably still parse without error, and an unknown name would throw ArgumentException instead of FormatException. The doc comment needs updating to say names are read. The setter still needs a look, to check that it writes in a form the getter reads back. A test should load a channel with a "Monday" day and expect 1, mixed case should also read, and a numeric day should read as itself.